The helpers that write into page elements, ElementWrite and ElementSelect, take the text to write in a parameter called `str`. That name tells you the type, not the role. In editor hints and at call sites it is unclear that this argument is the value assigned to the element, next to `xpath` and `inputtype`. It should carry a name that plainly says it is the value being written, to match the doc comment that talks about setting the value property. The generated script and the behaviour of both methods must stay exactly as they are.

Both methods build a small script and run it on the given CefFrame. ElementWrite either finds the node with document.evaluate on the XPath or, in every mode other than "id", with document.querySelector. It then assigns to its `.value` the string passed through JavaScriptStringEncode with quotes on. ElementSelect always uses the XPath form and does the same assignment. In all three places the thing being assigned arrives as `str`. The doc comment on ElementSelect already describes it as setting the value property, so the parameter name lags behind the intent.

I'm renaming `str` to `value` in both signatures and in the three JavaScriptStringEncode calls that use it. `value` lines up with the `.value` property the script sets and with the wording of the comments, so a reader sees at once what ends up in the element. I'm keeping the rest as it is. `xpath` is a loose name too, because in the querySelector branch it holds a CSS selector. Renaming it would be a wider change than this one, so it stays for now. `inputtype` stays untouched. I'm not adding overloads or wrappers, because the rename alone covers the need.

The emitted script text is byte-for-byte the same, since only the identifier inside the C# expression changes. The return values and the catch paths also stay the same. The one risk is callers that pass the argument by name as `str:`. They would stop compiling, so I still need to search the project for those. Positional callers are unaffected. A test should pin down that both methods still produce the same script for a given path and value. It should also check that a value containing quotes, backslashes or line breaks still arrives as a single string literal.